The crossfeed audio filter definition, and its sibling audio filter classes, no longer line up with the current option and sample-format model they build against. They still refer to the old audio-parameter option flags, to mixed-case sample format members such as Dbl, FltP and dbl, and to the old minValue/maxValue argument names on the option definition constructors. The filter library should build again against the current model, with unchanged behaviour: crossfeed still takes and produces double-precision audio, and every option keeps its default and its allowed range. This matters because these filters describe ffmpeg's capabilities to the rest of the application.

The crossfeed filter builds its shared option flags by combining AvOptionFlags.Filtering, AvOptionFlags.Audio and AvOptionFlags.Param. Its single input and output pins each accept only SampleFormats.Dbl, and its six options each pass a range through named minValue and maxValue arguments: strength, range, level_in and level_out run 0 to 1, slope runs 0.01 to 1, and block_size runs 0 to 32768. The model enums and the OptionDefDouble and OptionDefInt constructors have probably moved to new names: a combined AudioParam flag, upper-case sample format members such as DBL, DBLP, FLT and FLTP, and parameters named min and max. Named arguments bind by parameter name, so every call site has to follow the rename, not just the enum references. The other audio filters, including drmeter, deesser, dialoguenhance, dcshift, stereotools and haas, need the same treatment. Some of them use inconsistent casing today, such as Dbl in one place and dbl in another.

I'm keeping this a mechanical rename, not a redesign. I switch to AudioParam and keep Filtering in the combination. The resulting flags expression names Filtering twice, which is redundant but gives the same value as naming it once. The doc comment stays accurate because it describes a single flag set marking audio filtering parameters. I'm not touching the defaults, the descriptions or the numeric limits; only the argument names change, so each range stays exactly as it is.

The renames are spread across many filter files, so the other filters still need a look for leftover old names. A test should check that crossfeed reports its "crossfeed" key, that both pins accept only the double sample format, and that each option keeps its default and its min and max. It should also check the flags value of those options.